Several methods of the Camera_Script partial class test booleans by comparing them with a local variable that was set to true just before. Examples are `bgfor` in musclesLayerMore and `bgtrue` in Start and CalculateUiScale, and the same pattern appears in other parts of the class. The result is harder to read, and a reader has to check that the local really is always true. The wanted outcome is that these checks read as plain boolean conditions, with the class behaving exactly as it does now.

In this file, musclesLayerMore declares `bgfor = true` and then tests `singleLayerLess == bgfor`. Start declares `bgtrue = true` and compares four `PlayerPrefs.HasKey(...)` results against it, for the background colour, main language, secondary language and help-button preferences. CalculateUiScale does the same with `isTouchDevice == bgtrue`. None of these locals is ever reassigned, so each comparison is the bare boolean under a different name. The extra variable adds nothing. It only makes the reader confirm the constant, and it hides intent in code that already carries a lot of ordering subtlety, such as the extra step up to currentMusclesLayer.

The fix is to drop each local and test the boolean directly. For a bool `x`, `x == true` and `x` give the same result, so every branch picks the same path as before. I choose this over a shared class-level constant because a constant would keep the noise and only move it somewhere else. I also leave the wording of the surrounding comments alone, since the logic they describe does not change. In Start, the blank line where the local used to be can stay. It is only whitespace.

The same pattern exists in the other Camera_Script parts, so they need the same treatment to keep the class consistent. In Update, `ib` also serves as a value in an assignment, where `horizontal = ib` should become `horizontal = true` rather than just losing the comparison. In LateUpdate, the condition mixes && and ||. There I need to keep the grouping exactly as it is: pinsVisible joined by && to the parenthesised rotating/zooming/panning group, all of it joined by || to updatePinScaling. I should also check that no removed local is still referenced further down any of these methods, for example later in Update or in createPovButtons, or the build will fail.

Since this is a pure readability refactor, a test should confirm unchanged behaviour rather than new behaviour. Start should still apply the stored background and language preferences when their keys exist and fall back to the defaults when they don't. musclesLayerMore should still advance currentMusclesLayer one extra step after a singleLayerLess move. Pin rescaling in LateUpdate should still fire on updatePinScaling alone, even when the pins are hidden.